The sidebar forms loader, and several neighbouring Smartsheet classes, are harder to read than they need to be. A private helper called `Trim` shortens text for the crash log, but its name reads like `string.Trim`. Several locals have one- or two-letter names. Two doc comments describe behaviour the code does not have: one covers how duplicate forms are filtered, the other what cancellation does during a navigation wait. I want the names to say what things are and the comments to match the code, with no change in behaviour, so later debugging does not mislead anyone.

Nearly every diagnostic line in this loader goes through a private static helper named `Trim`. That covers the per-sheet and open-tab scrape attempts, the form-activation attempts, the "UI ready" message, the debug sample, and the probe heads. It returns `string.Empty` for null or whitespace input and otherwise shortens the body for the crash log. Inside this class an unqualified `Trim(raw)` sits right next to calls like `raw.Contains(...)` and looks like the ordinary string method. That makes it easy to misread it as whitespace trimming rather than log truncation. I will rename it `TrimLog` and update every call site in the file. The trash web loader has its own helper with the same name and the same use, so it gets the same rename there. Keeping both files on one name means a search for log truncation finds both.

The block that writes the debug arrays from the scrape JSON uses `q`, `tr`, `cl` and `m` for the filtered sequences of the `quoted`, `tree`, `clicked` and `matched` properties. Each one is used once, in the line right after it, but the names say nothing about the content. I will use `quotedNames`, `treeNames`, `clickedLabels` and `matchedNames`. The `Take(40)` caps and the `" | "` joins stay exactly as they are. The other files get the same treatment: `u`/`m` become `uri`/`method` in the request logger, `root0` becomes `root` and `inner` becomes `ex` in the API client, `wv` becomes `cookie` in the cookie store, and the importer's `import` becomes `relativeRoot`. I could have left the short names alone and only added comments. But a comment would explain a name that could simply explain itself, so renaming is the smaller and clearer change.

Two comments are wrong. The one on `Dedup` says an entry whose sheet cannot be found is dropped when `LinkedSheetId` is null. As I read the method, the only name-based removal is a form named exactly like its linked sheet. Entries with no resolvable sheet, or a null `LinkedSheetId`, pass through. I still need to recheck that against the method body before I reword the summary to say they are kept. The summary keeps the parts that are right: the key is sheet plus name plus id, compared without case, so one name under two ids is kept twice.

The other comment is in the navigation helper. It says cancellation ends the 12-second delay and throws out of the method. But the wait is `await Task.WhenAny(tcs.Task, Task.Delay(12000, cancellationToken))`. `WhenAny` completes with whichever task finishes first, even a cancelled one, and awaiting it does not rethrow. The registration that calls `tcs.TrySetCanceled` doesn't change that either. So the wait ends quietly and the method carries on to its `finally`. The comment should say that. Any throwing on cancellation probably happens later, in the caller's next cancellable call, and I should check that callers don't depend on this method throwing.

All of this is meant to leave behaviour untouched. The log message prefixes stay identical, and so does the `"\"ok\":true"` check on activation results. The importer also loses two decorative section-divider comments. Before finishing I need to confirm that no call to the old `Trim` remains in either loader, and that nothing outside these classes calls it; being private, it shouldn't.

Tests would guard the documented behaviour rather than the names. One case is that the log-trimming helper returns an empty string for null or whitespace input. For `Dedup`, three cases: a form named like its linked sheet is removed, the same name under two different ids survives twice, and a form with a null `LinkedSheetId` survives. A navigation test with an already-cancelled token should show the wait returns without throwing.